The duplicate-booking checks for business trips compare the trip date against GBDienstreise.Datum using a date string in the current culture's short date format. On machines with a different regional setting, or where the SQL server reads date literals differently, the query can fail to match, mismatch day and month, or throw a conversion error. The result is that double bookings of employees or vehicles on the same day go undetected or the save breaks. Both checks, for participants and for the vehicle, should work the same way no matter which culture the client runs in.

Both checks build a SQL string with string.Format and put the date into `Datum='{0}'` via `datum_gb.ToShortDateString()`. For the participant check the date comes from the trip, and the current trip's ID is excluded through `#Dienstreise`. For the vehicle check it comes from `DataRow_Rows_0["Datum"]` truncated with `.Date`, and `ID` is excluded. The comment above the vehicle check even says the string depends on the current culture. That is the cause. A German "dd.MM.yyyy" string, or a US "M/d/yyyy" one, only works when the database server happens to read it the same way.

The smallest fix that fits the existing string.Format approach is to format the date as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its language or DATEFORMAT setting, which the dashed ISO form does not guarantee for datetime. Moving to parameterized commands would be cleaner, but it would mean reworking how these queries run, and the surrounding code feeds plain SQL strings. So I keep the change to the date literal in both places and update the comment to match. Because `datum_gb` is already `.Date`, the time part plays no role. If the Datum column holds a time component, equality would still miss, but that is the same as before.

A test should run both checks under at least two cultures, for example de-DE and en-US, with a day number above 12. It should confirm that an existing trip on the same date for the same employee or vehicle is found, and that the current trip itself is not reported.